In the string-splitting routine in LIB_GenTools, the local holding the character currently being examined is called TempStrKChar. The name is unclear and sits next to TempStr, which makes the loop harder to follow. It should get a clear name, with the splitting behaviour left exactly as it is.

The loop walks PS_StringToParse one character at a time. It turns each character into a one-character string and checks whether PS_DelimChars contains it. If it does, the accumulated TempStr is handled as a component, subject to PS_OmitEmptyComponentStrings. If not, the character is appended to TempStr. The local TempStrKChar only ever holds the current character, yet its name suggests it belongs to TempStr. I'm renaming it to CurrentCharStr, which says what it holds and that it is a string. This matches the other readability renames in the same pass, such as CurrentCharArr in ODSSpecial.

This is purely a rename with no change in logic. The IndexOf test and the append in the else branch keep the same meaning, so every use of the local must be updated together. Existing split tests should pass unchanged. One worth keeping checks that ",;" splits on either character on its own, not on the pair, and another covers empty components both kept and omitted.